The test helper can only dismiss message boxes while the program waits. Code that stops and waits on its own panels, such as the spell-check panel or the quote-choice panel, cannot be driven by a test, so those features go untested. Tests need a way to act at each tick. Each test must also start clean, with nothing left over from the previous one.

Today the helper module keeps a Minuteur timer, firing every 20 ms, whose Tick walks the open forms and records and closes any MessageBoxForm. Demarrer resets Messages and Reponse and restarts the timer. That is enough for code that blocks only on message boxes. It does not cover code that blocks on a panel inside the main form while a pause flag is set, like the spell-check Replace/Cancel buttons or the NB2/NB_OK choice. Nothing in the helper can click those. I want a single optional action, Geste, that the tick calls before it looks for message boxes. A test then supplies its own lambda, checks whether the panel is active, and invokes the right handler through Appeler. This is simpler than the helper learning each panel.

Demarrer has to clear Geste so one test's action does not fire in the next. Fichier should also be reset, because a new test may read it before Srt sets it. The action runs on every tick, so each lambda has to guard itself, for example by returning when Replace is disabled or PAUSE is false. A test should pin down that the NetSpell flow replaces the flagged word and stops on cancel. Other tests should check that the quote style follows the panel choice.